The codebase has many casts that do nothing, such as casting ScreenManager.Game to geoGineLEGame or a GameplayScreen to GameScreen. They clutter the code and hide what the real types are. They should be removed without changing any behavior.

In EmitShot, the code fetches the game with `gameScreen.ScreenManager.Game as geoGineLEGame`. That cast only makes sense if ScreenManager.Game has a more general type. Other code now assigns ScreenManager.Game straight to a geoGineLEGame, so the property probably already has that type, and the `as` can give null only when ScreenManager.Game itself is null. It only suggests a failure case that does not exist. In the Fade death branch, `(GameScreen)gp` is passed to the SpriteComponent constructor. gp comes from `gameScreen as GameplayScreen`, which is probably a GameScreen already, so the upcast is implicit. If gp is null, null is still passed either way.

I remove these casts and keep the rest of the logic the same. I do not add null checks or new overloads, because that would change behavior. The same cleanup runs across other files, such as numeric casts and Content.Load results. Each removed cast needs checking against its operand types, especially in divisions, where dropping a float cast could turn the result into integer math. The tests should show the project still compiles, and that shots, death fades and the menu's Resume entry behave exactly as before.